The configuration-property wrapper classes in the device plug-in are full of casts that do nothing. Examples are (LcaError)system.LastError, casting each ConfigProperties[idx] to ILcaConfigProperty, casting GetDataPoint results to ILcaDataPoint, and wrapping an already-typed Array local in ((Array)v) on every field read. This noise makes the byte-unpacking code in classes like UCPTdoConfig hard to read and review. I want the redundant casts cleaned out across these classes so the field-by-field decoding is easy to follow. Behaviour must stay exactly the same.

Today the UCPTdoConfig constructor stores system.LastError through an explicit (LcaError) cast. It then walks obj.ConfigProperties from index 1 up to and including Count, casting each element to ILcaConfigProperty. It picks the first property with TypeIndex 6 and ByteLength 42, and casts the result of GetDataPoint(0, 0) to ILcaDataPoint. The load routine casts m_dp.RawValue to Array into a local v. It then recasts v to Array again on every one of the thirty-odd GetValue calls, including inside the loop that fills m_RFU from offset 33.

None of these casts changes a type. The plug-in is compiled against the interop types, and there LastError, the ConfigProperties indexer and GetDataPoint probably already return LcaError, ILcaConfigProperty and ILcaDataPoint. That still needs a check against the interop assembly before I rely on it. If any of them actually returned object, dropping the cast would cause a compile error, not a silent change, so the compiler is my safety net. The ((Array)v) wrappers are plainly redundant, because v is declared as Array on the line before.

Some casts must stay. The (Array) on m_dp.RawValue stays, because RawValue is a variant-style value and has to be narrowed. The (byte) unboxing casts on each GetValue result stay because they matter: they decide how the 256 * high + low arithmetic for the delay fields is typed. The (decimal) before dividing by 10 also stays, because without it the division would be integer division and the tenths would be lost. The Convert.ToBoolean calls stay as well. So I only strip the cast around v and the outer casts in the constructor. Every index, offset and arithmetic expression stays as it is.

The same pattern is copied into the sibling classes: UCPTdoScene, UCPTdoCommand, UCPTlogic, UCPTdimmerLux and the SCPT classes such as SCPTinstallDate, SCPTlocation and SCPTluxSetpoint. I clean them all the same way so they stay consistent. In the SCPT classes there is an extra (ILcaConfigProperties) cast around obj.ConfigProperties, both in the loop bound and in the indexer, and it goes too. Their odd spacing around dots and parentheses gets normalised on the lines I touch. In UCPTdoScene the divisor (decimal)2 can become plain 2. The left operand is already a decimal from Convert.ToDecimal, so the division is still decimal division and the halves are preserved. Other files with the same idiom probably exist and need a look.

The risk is low because every edit changes only static types that were already correct. Removing a reference-type cast on an interface that already has the right type does not change overload resolution or runtime behaviour. I still have to keep the unboxing casts. Unboxing a boxed byte straight to int would throw at runtime, and the compiler would not catch it if I slipped.

A regression test should feed a known RawValue array into each wrapper and compare the decoded fields with what they decoded to before. For UCPTdoConfig, pick high and low bytes for the four delay fields so the expected results have non-zero tenths, which proves the decimal division survives. Set a non-zero byte at each boolean offset, and fill distinct RFU bytes from index 33. For UCPTdoScene, use an odd output value so the division by 2 has to keep its half.